The health bar's equipment tinting refers to the colour-type enum by its bare name. That enum is probably now scoped under the equipment colour type, so the bare name no longer resolves. The bar should build and tint exactly as before, for both fill and frame.

When equipment colouring is on in DamageManager and the object has equipColors, the health bar compares colorType1 and colorType2 against ColorType.None. A set fill type gets GetTintColor and an unset one gets defaultHealthBarColor. A set frame type gets its tint, and an unset frame copies the fill colour. The enum is probably being nested inside EquipmentColor, so the unqualified ColorType stops compiling or becomes ambiguous. I'll qualify the references as EquipmentColor.ColorType.None. I could add a using alias or keep a top-level enum, but the explicit qualifier makes the owner clear at each use and can't silently bind to an unrelated ColorType.

The logic itself doesn't change, including the None fallbacks and the frame copying the fill. HeroGUI compares cc.colorType1 the same way and needs the same qualification. I should also search the project for any other bare ColorType uses. A test should pin down three cases: both types None gives the default fill with a matching frame, a set fill with colorType2 None gives a frame equal to the tint, and two set types tint the fill and frame separately.